When an enemy boat sinks in battle, the player sees no sign of the gold it brings. We want a short "+gold" text to pop up over the sunk boat, in that boat's HUD layer. The amount should be set per ship type so designers can tune loot. A type with no amount, or a boat without a HUD, should show nothing.

ActionFeedbackManager is a singleton that already spawns timed feedback text from feedbackPrefab and destroys it after feedbackDuration. It already documents that a boat without a HUD shows no text, so gold feedback should follow the same rule. What it lacks is a gold amount per Ship.ShipType and a way to place the text over a given boat. I'll add a public int array indexed by the ship type's number, defaulting to empty, so an unset entry simply means no text. The caller passes the sunk boat's agent transform. I take the BoatUnit from its parent and use that boat's hudMaster, and through it the manager's HUDRoot, gameCamera and rootFollowing. That way the text lives in the right canvas and FollowObject46 keeps it over the boat.

Edge cases: the type index can be past the end of the array, the parent can be missing, and hud or hud.manager can be null. In each of these, or when gold is zero or less, I return before instantiating anything. FollowObject46 may be absent from the prefab, so I guard that too. The caller, probably wherever ShipSunk fires for enemies, still needs wiring, and that needs a look. A test should pin down three things. A sunk enemy gunner with a configured amount shows "+N" under its HUD root. An unconfigured type shows nothing. A boat with no HUD shows nothing.